The owner tag on a player's overhead bar is positioned using a second float parameter from the name-background UI params. That parameter is read with no check that the params object exists or has a second entry. When either is missing, the bar can break instead of placing the tag. It should fall back to no offset.

Right now the owner tag's x position is the negative of half of PlayerNameBack's localScale.x, plus PlayerNameBackUIParams.GetFloatParams(1). The earlier code in this block guards its own params reads with a null check and a length check, but this read does neither. A missing params object would probably throw a null reference. If there is only one float, index 1 is out of range, and GetFloatParams probably throws or returns junk, though I still need to look at what it actually does. Either way the tag's placement depends on data that is not always set.

I'll follow the pattern already used above. I'll start a local offset at 0 and read index 1 only when PlayerNameBackUIParams is non-null and GetFloatParamsLength() is greater than 1. The tag's y and z stay as they are. With a width of 90 and offset 5, the tag should still land at -40. With params missing or holding a single float, it should land at -45. Those three cases are what a test should check.